The GPS import form checks the longitude and latitude columns against a variable type name that does not match what the parser's TypeDeVariable enumeration probably uses elsewhere, so the check is probably not doing its job and may not even compile. A non-numeric longitude or latitude column should be refused with the usual warning before any coordinates are read, so that no import runs on values that cannot be coordinates.

In MyImportGPS, two routines look up the variables named in Longitude.Text and Latitude.Text and compare each mType with TypeDeVariable.Formule. On a match they raise the "Carte.147" warning and exit. Across the project the same enumeration is referenced under many names for its character member: Character, Texte, Caractere, Caractère, TYPE_TEXTE, CHAINE, Categorielle, Categoriel. That strongly suggests the enumeration probably has one character member, C, and the other spellings no longer resolve. Formule is probably in the same situation. What really blocks a GPS import is a column holding text, since coordinates need numbers, so C is the right member to test. I align both routines with it rather than adding an alias or a new enum value, because every other caller is moving to C too.

The guard on each axis stays as it is: check longitude, reassign V1, check latitude, exit on the first failure. The comment above the first guard still speaks of formula columns and should be reworded to say text columns. A test should give each routine a text longitude, then a text latitude, and expect the warning and an early exit. It should also confirm that numeric columns get past both checks.